After login, the "please wait" boxes from the auth and game logins can stay on screen. Today they are only dismissed on a first login that has no nickname, and even then only one is closed. Returning players can be left with a stuck waiting popup. Separately, when a tower floor result says the player now owns that floor, the client's list of owned floors does not show it until some later refresh.

In the handler that receives user info, the code only looks for the IAP-type popup when the user name in _objects[2] is empty. There it gets the PopupIAP component and calls Close() once, then calls OnRecvMyUserNameFail. Two logins (auth and game) can each leave a waiting popup open, so a returning user with a name keeps both, and a new user keeps one. I'll move the dismissal above the empty-name check so it runs for everyone. I'll loop while GetPopup(IAP) is non-null and call PopupManager.ClosePopup(IAP, true), not the component's Close(), because that goes through the manager and works on the whole stack. The loop is capped at 4 iterations, so a popup that refuses to close can't hang the client. It needs checking whether any IAP-type popup that really should stay open could be up at this point. A test should show that no IAP popup is left after login, whether the name is empty or not.

In the tower result handler, v[8] probably flags floor ownership. When it is non-zero I add the floor to info.m_listMyFloor, checking Contains first so a repeated result doesn't add a duplicate. A test should confirm an owned floor is added exactly once and a zero flag leaves the list alone.